The state dump lists GUI texts but nothing of the world in front of the player. It cannot show whether monsters or dropped guns are on screen, or where. Make the dump report each visible monster and gun with its screen position and distance from the camera.

Right now the dump method ends after it prints every GUIText by name and text. When I move the spawn lanes in and check that the crosshair can still reach the leftmost and rightmost lane, the dump can't tell me where a monster actually sits relative to the screen centre. I'll use Camera.main and return quietly if there is none. Then I go through objects tagged "Monster" and "Assistance" (the dropped guns). For each one I take the centre of the bounds of a collider in its children, because the root transform sits at ground height and would aim low. I skip objects that have no collider.

WorldToScreenPoint gives a z that is negative behind the camera, so I print only when p.z > 0. I flip y with Screen.height so it matches the top-left coordinates the GUI lines probably use. I also print the rounded distance from the camera. A test could place a monster straight ahead and check that it is reported near the horizontal centre.